The flex layout helper in RainwireMenu, which holds a row or column's children and how each of them grows, has cryptic names: the class is `oi`, and its methods are `cgn` and `cgo`. Anyone reading ArrangeFlex has to dig into the nested class to learn what they mean. Please give them names that say what they do. Layout behaviour must stay exactly the same.

The nested class `oi` holds `kids`, a `fill` flag, `cgn` and `cgo`. `cgn` returns a child's grow weight. If property 8 is set, that is its value clamped at zero. Otherwise it is 1 for kinds 5, 27 or 33 when `fill` is on, and 0 for everything else. `cgo(i)` reports whether the child at index i has a positive weight. ArrangeFlex uses `cgn` to share out leftover main-axis space and passes `cgo` to Shrink as the predicate for the first pass, the one that only shrinks kids that allow it. The names hide all of this, so I'm renaming the class to FlexKids, `cgn` to GrowWeight and `cgo` to CanGrow. "CanGrow" also fits its use in the shrink pass, since the comment there says kids that allow shrinking give way first.

This is a pure rename. The bodies, the fill condition and the two-stage shrink all stay as they are. Every use has to change together: the class declaration, the construction in ArrangeFlex, the grow loop, and the method group handed to Shrink. Any other code in the partial class that still uses the old names needs a search too, or it won't compile. No new test is needed. Existing layout tests covering grow distribution, fill columns and overflow shrinking should pass unchanged.